The static toggle counter in the steering-control script is named `abc`. The name says nothing about its purpose, which is to record which steering mode (button or tilt) is active so that the next toggle switches to the other one. Give it a name that describes that role, and keep the comments that refer to it accurate. Behaviour must not change.

Today `ChangeControl` keeps a public static int `abc` next to `ChangeControll`. `Start` sets `abc` to 1 on every load, because static fields outlive the scene. `Controlselect` reads it: when it is 1 it calls `Tillt` and sets it to 2, and when it is 2 it calls `RightLeft` and sets it back to 1. The comments already explain this, but they have to keep saying "abc", which tells the reader nothing. I'm renaming the field to `controlNo` so its meaning as the current control-mode number is plain. The values 1 and 2 stay, and the branch order in `Controlselect` stays, so the toggle acts exactly as before. I'm not turning it into an enum or a bool, because that would change the public static type, and other code may read those numbers.

Since the field is public static, other scripts or inspector-bound code might reference `ChangeControl.abc`. That needs a search across the project before renaming. I expect no other file to change, but I'll check. The doc comments above the field, in `Start`, and above `Controlselect` all have to switch to the new name. A test only needs to confirm that after `Start`, repeated `Controlselect` calls still alternate between tilt and buttons, starting with tilt.